Closing the UDP communications object can crash the application on Mono, because Close forcibly stops the send and receive threads while the receive thread is blocked waiting for a datagram. Close needs to shut both threads down cleanly on Mono as well as .NET, and still tolerate being called when Init never ran.

Close puts each shutdown step in its own Try, so a missing socket or thread is ignored, and it closes the socket first so a blocked Receive returns. The old comments show the threads were also stopped with an abort. The send loop expects a ThreadAbortException, which it swallows and which the runtime rethrows to end the thread. On Mono, aborting a thread blocked inside client.Receive can bring the process down. So the fix is to stop aborting and let closing the socket be the only signal.

Both loops already work from a local client captured from udp, and they exit when client or client.Client is Nothing. So once udp.Close() runs, the send loop ends on its next check and the blocked Receive returns with an error that is ignored before the loop re-checks. Each loop must test the socket it started with, not the current udp field. Otherwise a later Init would keep an old thread alive on the new socket. I still need to remove the abort calls in Close and update the comments to match. A test should pin down that Close on Mono returns without crashing, that both threads finish shortly after, and that Close without Init does not throw.